In the save-icon button setup, the local holding the button's square side is called maxTextHeight. The name has nothing to do with text, so readers misunderstand the sizing logic. Give it a name that says what it holds, without changing any behaviour or sizes.

The method that sets up the save button as an icon button starts a local at 20. It raises the local to the image's width or height when either is larger, then adds 12 of padding and returns it as both dimensions of a square Size. The comment above already calls this value the square side. Only the name maxTextHeight is wrong, and it likely came from copying the text-button variant next to it. I'm renaming it to buttonSide, which matches the comment and the square Size it produces.

This is a rename only. The 20 floor, the comparisons against imageSize.Width and imageSize.Height, the padding of 12, and the tooltip and click wiring all stay as they are. So a 20x20 image still gives 32x32. The local isn't used outside this method. If there's a test, it only needs to check that the returned size is unchanged, including when the image is larger than 20 in one dimension.